The pickup tests and the HUD tests each carry their own private copy of the same level-setup helper. It resets the world, starts sound, builds the GUI sprites and advances one frame. That duplication invites the copies to drift apart. Both suites should set up a level through one shared helper in the test world utilities, and the tests themselves should behave exactly as before.

Right now PickupTests and HudTests each define a static Level() method with the same body. It calls World.Reset(), World.Sound(), keeps the GUIsprites from World.Gui(), runs Host.Frame(0.02f) and returns the sprites. The copies are identical, so whenever level startup changes, both suites need the same edit. Other test classes may have grown their own copies too, and that still needs a look. The World static class already holds Reset, Sound, Gui and Frames, which makes it the natural home for a Level() that runs those calls in the same order. A shared base class for the tests would be the other option, but it forces an inheritance relationship where a static helper is enough.

I will move the body unchanged into World.Level(), with the reset-then-sound-then-gui order and the single 0.02-second frame intact. Then I delete both private copies and switch every call site to World.Level(), including the ones that ignore the return value. FadeLeadsToGameOverOrTheMenu calls it twice, so the repeated reset must still give a clean state. No new test is needed; the existing pickup and HUD assertions passing unchanged confirms the behaviour stayed the same.